Wizard pages have no direct way to read or write the values the whole wizard shares. They also have no common place to decide whether their current input lets the user go on. Each page has to reach into the wizard form itself and work out its buttons on its own. Pages should get both from their base class.

WizardPageBase already exposes Wizard, which casts Parent to WizardFormBase. WizardFormBase holds a Hashtable of values shared by the pages and by the node that opened the wizard, exposed as Settings. Right now a page has to write Wizard.Settings every time. Leaving a page already goes through Control.Validate, but nothing answers the question "is the input complete enough to enable Next or Finish?" before the user clicks.

I'll add a protected Settings property that just returns Wizard.Settings, so every page shares the one table the form owns and no copy is made. Because it goes through Parent, it only works once the page has been added to a wizard. I'll also add a protected virtual CheckEnabled that returns true by default, so existing pages keep their current behaviour. Derived pages override it and use the result to pick their WizardButton flags. A test should probably check that a value set through one page's Settings can be read from another page and from the form.